DorvovelDialogue keeps its own copy of a Yes/No message window: its own layout, labels and header panel, plus code that sets the title and colour. That duplicates the shared Yes/No message window. It should reuse that window, looking and answering exactly as it does now, so there is one layout to maintain.

Right now DorvovelDialogue is a partial Form. It builds its own controls through InitializeComponent, puts the text in lblMessage, and maps its Status to a look string: Warning gives "warning", Info gives "info", and anything else gives "question". It then sets lblTitle from MessageB.TitleOf and HeaderPanel's colour from MessageB.ColorOf. MessageDialogue probably already does the same work from a message and a look string. I am making MessBox inherit MessageB and Amc_RemainingDays_Popup inherit Expire_Popup, so the clean fix here is the same: inherit MessageDialogue and pass the message and the same look mapping to its constructor. I am not copying the layout into yet another form.

The class stops being partial and no longer calls InitializeComponent. Its designer file and any resource file have to go, or the build will fail. I still need to confirm that MessageDialogue's constructor applies TitleOf and ColorOf the same way, and that its buttons return DialogResult.Yes and DialogResult.No, because the summary promises those results. A test should check that each Status value still produces the same title and header colour as before, and that ShowDialog returns Yes or No.